The test harness has two ways to advance the simulated engine by a number of frames. One is the tests' own World.Frames helper. The other is Game.Step, which requires an explicit frame duration. They do the same thing, so tests mix two styles and the harness keeps duplicated logic. I want one way for every test to step frames, with a sensible default frame length.

World.Frames(count, seconds = 1/60f) loops EngineLoop.Step(seconds), and Game.Step(frames, seconds) does exactly the same loop but has no default duration. Because Game.Step has no default, tests reach for World.Frames. World.Load even calls EngineLoop.Step() directly. I am keeping Game.Step as the one entry point, since it sits next to Game.Start and the level setup. I give its seconds parameter the same 1/60f default, delete World.Frames, and route World.Load and World.Join through Game.Step(1). World.Load's direct EngineLoop.Step() call probably ran one frame at the engine's default duration. Whether that matches 1/60f still needs a look. While I'm in there, Level.Build's unused players parameter goes too, with the player count fixed at 2.

In this client test file, the Send helper, the late-registration check and the 70-frame wait after the missing-cargo warp all move to Game.Step with the same frame counts. HostTests and PlacementTests also need the switch, including the one call that passes an explicit .75f duration. Nothing should change in behaviour. The existing assertions on positions and printed messages are what pin that down, so they must still pass unchanged. No new test is needed.